Messages arriving without a CorrelationId are currently logged as an error and dropped before being handled. Senders that publish one-way messages, expecting no reply, never have them processed. Such messages should go through normal reception and handling like any other request.

Right now the reception path checks basicProperties.CorrelationId early. When it is null, it logs "Request without CorrelationId dropped: its reply could not be matched." and returns, before AcknowledgementHandler.NewHandle is even reached. The justification is only about matching a reply. A message that needs no reply loses nothing by lacking the id, so dropping it throws away work the sender expected to be done. I want to take out the guard entirely rather than narrow it to particular actions. Deciding whether a reply is needed belongs further down, not at reception.

The catch is that a null id now flows into AcknowledgementHandler.NewHandle and whatever later keys on the correlation id, such as acknowledgement tracking and any reply publishing. I still need to check those tolerate null, for instance null dictionary keys, and that no reply is attempted without a target. While here I'm expanding the one-line RecordTraffic into a normal block body, with no change in behaviour. A test should publish a message without a CorrelationId and assert that it is handled and acknowledged rather than silently discarded.